While the simulation plays through its dates, the window does not respond: clicking Stopp does nothing until the whole run has finished, so a long simulation cannot be interrupted. Separately, repainting the diagram creates a font and a brush for the caption every time and never releases them, which leaks GDI resources over repeated paints. Both should be fixed.

The simulation loop advances trackBar.Value, writes the current timestamp into lSimulationAktuell, and calls Update so the label repaints at once. Update only forces a paint of that one control. It does not pump the message queue, so a click on Stopp waits in the queue until the loop ends and the UI thread is free again. The smallest fix that keeps the loop on the UI thread is to call Application.DoEvents right after the label update, once per date. That way the click is handled before the next date. Moving the loop to a background worker or a timer would be cleaner, but it would mean marshalling every control access. DoEvents allows reentrancy, though. The Stopp handler still needs a look to make sure the loop actually checks whatever it sets. Starting the simulation again, or closing the form mid-run, could also re-enter the loop. A test should confirm that Stopp halts playback before the last date.

In super2d3dGraph1_AfterPaint, a new Font and SolidBrush are allocated on every paint and never disposed. Wrapping both in using blocks releases them right after DrawString. The caption text and its position, half the graph width minus 130 and y = 45, stay exactly as they are.